The event processors refer to event types and actions by names that the event type enum and LeapEventAction in ElriZa.LeapEventsService do not define. Examples are DocumentSaved, Response, GetMode, SP_Save and EvaluatePaths. Because of this the service does not build. The processors need to resolve these names to the existing events, with no change to the numeric values already used on the wire. Code that already uses the current names, such as WordApp_GetMode or DocumentBuilder_UpdateFields, must keep working unchanged.

Today the first enum ends at WordAppEventResponse = 7. Above it sit members such as VstoEvent, DocumentBuilderResponse = 4 and CalcApiResponse = 6. LeapEventAction has the WordApp_, DocumentBuilder_ and Calc_ families, ending with WordApp_ResetTemplateResponse = 74. The processors probably use a shorter, more domain-oriented vocabulary. Each of their names matches one of these existing members in meaning, but no member of that name exists. I could rename the processor call sites to the prefixed names. I could also rename the enum members. The first touches many files, and the second breaks every caller that uses the current names. Adding alias members that are set equal to the existing members solves both problems: the processors compile, the numeric values stay the same, and old callers are untouched. I have to add a trailing comma after WordAppEventResponse so the aliases can follow.

Each alias must point at the right target. The request/response pairs are easy to check, for example ExecuteSetValue maps to DocumentBuilder_SetValue and ExecutedSetValue to DocumentBuilder_SetValueResponse. A few are less obvious. DocumentSaved maps to VstoEvent. DocumentLoaded maps to WordAppEventResponse. File_Open maps to WordApp_FindField, and that pairing is unclear, so I will check it against what the processor actually does with it.

Aliasing has side effects. ToString on a value that has two names may return either name, so any logging or serialization that writes names needs a look. Enum.Parse accepts both names, which is fine. A switch that lists both an alias and its target as case labels will not compile because of the duplicate value, so the processors must use one name or the other. A test should assert that each alias's integer value equals its target's value. Another should check that parsing either name gives the same value.